The game pad tests set up the player's world by hand. They call MainPlayer.Instance.OperateOpenGame directly and write World.currentMap to fake being in a city, then null it out again in the constructor and in Dispose. So they never go through the login answer that a real client gets from the server. The tests should bring the player into the world, and into a city map, the way the game really does it, so they cover the real path.

Right now the GamePadTests constructor opens the game through MainPlayer.Instance.OperateOpenGame and then clears World.currentMap. Dispose clears it again. The two tests that need a city assign a new MapReference with MapType set to CITY before pressing a key. This bypasses whatever the client does when it handles a login answer, so the map state the pad handlers read may not match what a logged-in player really has. The other suites are moving the same way: they drop direct pokes at MainPlayer fields and World.currentMap and call the shared Login helper with a callback that fills in the login record.

I'll use that helper here too. The constructor becomes Login(r => { }). The city steps become Login(r => Records.LoginResult.set_map(r, 101)), relying on map 101 being a city in the config. That is probably true, since the old code faked CITY there, but it still needs checking against the map references. I'll drop the manual resets of World.currentMap in both the constructor and Dispose, on the assumption that a fresh login with the default map leaves the player outside a city. I'll keep the clearing of KeyAFuncList. The tests should still pin that the quest key and button A only do their city action after the map-101 login, and that button A falls back to funcBt outside a city.